Several methods on components, connectors and graphics properties still carry opaque placeholder names such as _f3aaf_, _f3a4f_, _f364b_ and _f3ac4_. Anyone reading the connector, layer and disconnection logic has to guess what each call does. The codebase should use descriptive, consistent method names across all callers, so that the code is readable and maintainable. Behaviour must stay exactly the same.

This file calls four methods whose names say nothing. On each FTConnector it calls one to get a direction value, then compares the result against 4, 6, 8 and 2 to clear the V, L, X and E flags. It calls a second to gather a component's child components into child_comps. A third looks up a layer on GraphProps by the virtual connector's ID. A fourth detaches hidden ContactConnection connectors. From how they are used, they are GetLineDirection, GetAllRelatedComponents, GetLayer and Disconnect, and other files are switching to those same names. Renaming only at the call sites here keeps this file consistent with them.

This is a pure rename, so the numeric comparisons, null checks and the cache-clearing order near the layer lookup stay as they are. The declarations must be renamed in the same step, or the build breaks. Every other caller in the project also needs checking, including the drawing, alignment and grouping code. Reflection or string-based lookups of the old names would probably not be caught by the compiler and still need a search. A test only needs to confirm that the project compiles and that connector-direction flags, layer lookup and disconnection of invisible contact connectors behave as before.